When the app starts with an internet connection, it never pulls fresh content from the server. The statics are built only from what is already stored on the device, and the rotating ads always come from the local table. When online, startup should refresh the content first and build the statics from it, and the rotating ads should come fresh from the server too. If the server can't be reached, startup should quietly fall back to the stored content. Separately, a user who has already chosen a language should continue to the home screen after saving the login form.

Startup currently runs `UltIstManager.CreateTables`, then `CheckUser`, then `SetStatics`. After that it sets `StaticHelper.internetConnectivity` and reads the rotating ads from the local table. The order is the problem. `SetStatics` runs before connectivity is even known, so the statics can only reflect whatever the last session left behind. `GetDataFromServer` already fetches UI text, countries, places, transportation and wifi hotspots, but the startup path never calls it.

I plan to keep the local read of `RotatingAd` into `StaticHelper.lRotatingAds` as the fallback. Then, only when `internetConnectivity` is true, I await `GetDataFromServer` inside a try/catch that swallows failures. `SetStatics` moves to after that, so it sees fresh rows when the fetch worked and stored ones when it didn't. `HandleLogin` still runs after `SetStatics`, once both `CurrentUser` and the connectivity flag are set, as the existing comment requires. I also want `GetDataFromServer` to replace `lRotatingAds` with ads from the server. That needs a core manager call that returns rotating ads, and whether it also saves them locally still needs a look. I'm choosing a blanket catch over per-call handling because any server failure should leave startup working on stored data. One edge case: a failure partway through leaves some tables refreshed and others not. That mix is acceptable, since every table stays readable. Another: the device reports connectivity but the server is unreachable, which the catch covers.

In `OpenLoginScreen`, the "Settings" extra makes `UserActivity` behave as a settings screen rather than continuing on. Dropping the extra should send the user to the home screen after saving. I need to confirm that `UserActivity` really takes that path when the extra is absent. I'll also remove the usings for `Core.Info` and `BL.Extensions`, which are now unused.

Tests should check that after the server fetch the local tables and `StaticValues` match what the server holds. The counts of UI text and feed text should match the server store. They should also check that an unreachable server still lets the statics load from stored content.